The 4G/MQTT first- and second-alarm parameter writes must keep sending each value as a 4-byte little-endian integer, the layout the BMS expects and the one the RS485, CAN and form paths use. The stored parameter values no longer reliably go out in that form. Any of these write paths that drifts would send wrong bytes and could mis-set alarm thresholds on the pack.

Both NOVA_Mqtt_Set_SecondAlarm and NOVA_Mqtt_Set_OneAlarm look up BMS_Arg_Set_1 at the index in Set_First_Or_Second_Alarm_Param_Command. They pass that element straight to BitConverter.GetBytes. Then they add the index and data[0] onward as hex after "CCDD0D54". Which GetBytes overload runs, and so how many bytes come back and what they mean, depends on the element type of BMS_Arg_Set_1. That type is probably being widened or changed along with this work, so the bare call no longer reliably gives the four int bytes the frame is built from. The RS485 and CAN senders and the form's CAN write call the same expression and need the same fix, so that every transport stays byte-for-byte the same.

Casting to int at each call site pins the int overload and the 4-byte little-endian result. I prefer that to changing the array back, which would undo whatever needs the new element type. One catch: a value outside int range would be cut short by the cast. I still need to check that real parameter values fit. A test should set a known value at a known index, build the MQTT send string, and check that the four value bytes appear low byte first after the index. Those bytes should match what the RS485 path builds for the same input.